In the admin privilege class, the field holding the current admin user is named `TTuser`. That name is unclear and does not say what the field holds. Rename it to something descriptive so readers understand what the class works with. Behavior must stay exactly the same.

The `AdminPri` class keeps a private `AdminUser` instance in a field called `TTuser`. The constructor sets its `UserId` from `CurrentUserId`. It then splits `UserRole` on commas, dropping empty entries, into `RoleIds`. The prefix "TT" is unclear and tells a reader nothing. Naming the field after its type, `adminUser`, matches the camelCase style used for locals, states plainly what it holds, and needs no further explanation. I prefer that over a looser name like `user`, which could be confused with other user concepts.

The field is private, so any remaining references are inside this class. The constructor uses it in two places. Other methods, probably including `IsShowMenu`, may also read it, so I still need to search the class for every use of `TTuser` and update it. No outside caller is affected. This is a rename only, so behavior does not change. A test would construct `AdminPri` for a user whose roles look like "1,,3" and confirm that two role IDs still come through.